The HTTP response handling in these three request methods uses throwaway names for the parsed JSON. `data1` holds a successful body and `data2` holds an error body. The first two methods also take a parameter called `data` for the request payload, so a reader has to work out which of `data`, `data1` and `data2` is which. We want the parsed success and error bodies named for what they are, so the code can be read and reviewed at a glance. Behaviour must stay exactly as it is: the same fields are read, the same things are logged and the same models are returned. The same cleanup applies across the project wherever opaque local names like these appear.

Each of the three methods sends a request through `GetPostResponseAsync` (in the first two, `url` and `data` are passed in) and then branches on `response.StatusCode == HttpStatusCode.OK`. On the OK path it parses the body with `JObject.Parse` into `data1` and logs it with `DebugLog.Log`. It then reads `success_code` and `status_code`, or in the wifi case `username`, `status_code`, `encrypted_username` and `encrypted_password`. Otherwise it falls through, parses the body into `data2`, logs it, takes `data2["detail"]` as a `JObject`, and reads `status_code` and `status_message` from it. The logic is fine. The trouble is only the names: `data1` and `data2` sit next to a request argument called `data`, and none of the three says whether it holds the outgoing payload or an incoming body.

I will rename the success-path object to `result` and the error-path object to `error`. These names match the branch each one lives in, so the `detail` lookup reads naturally as "the error's detail". I thought about `responseJson` or `successJson`/`errorJson`. They are more explicit, but they are longer and repeat what `JObject.Parse` on the line already says. I also thought about folding the two parses into one shared variable above the branch. That changes structure rather than naming, so it is outside a rename-only cleanup, and I am leaving it alone.

I need to check scoping. `result` is declared inside the `if` block and `error` after it, in the enclosing block. C# rejects a local in an enclosing scope that reuses a name already used in a nested scope. All three methods already do this with `data1` and `data2`, and those names differ, so the new pair is fine as long as `result` and `error` differ from each other and from any other local or parameter in these methods. Before settling I should confirm that none of the three methods already has a `result` or `error` in scope, for example in a catch clause or a later statement. I should also make sure no field named `error` is being shadowed in a way that would confuse readers.

Every use has to move with its declaration. In the wifi method `data1` appears on more lines than in the other two: `username`, `status_code` and the two encrypted objects. If I miss one, the build breaks rather than anything failing quietly, which helps. The JSON keys themselves (`success_code`, `status_code`, `detail`, `status_message`, `ciphertext`, `tag`) do not change. Neither do the `AmsStatusCode` comparisons or the model assignments.

The same kind of cleanup is happening elsewhere at the same time. That includes the digit-weighting loops in the ID check helpers, the hotspot position key, the version comparison and upgrade URL, and the SMS OTP parser's variable that was literally named `var`. Keeping all of it rename-only means each file can be reviewed just by confirming that declarations and uses line up.

No new test logic is needed, but the existing behaviour should be pinned down. Feed each method a 200 response with a known JSON body and assert that `statuscode` and, for the wifi call, `userid` and the encrypted fields are filled in as before. Feed a non-200 body containing `detail.status_code` and `detail.status_message` and assert that the model carries those values through the existing branches, such as `DOB_MOBILE_TOO_MANY_REQ_OTP` and `DOB_MOBILE_NOT_EXIST_2`. If those results match before and after, the rename is proven neutral.